When the till applies an incremental price-plan package, it wipes every plan rule even if the package carries no rule rows, so the till ends up with no promotion rules. Incremental loads should keep existing rules unless the package actually supplies new ones. Full loads should still reset rules.

Right now the load routine runs "delete from t_rm_plan_rule" through dbPosItem on every call. It does this no matter what isAll is and no matter whether the package has rule rows. An incremental package that only touches plans or details therefore silently strips all rules from the till. The earlier plan-detail delete is already conditional, so rules should follow a similar pattern. When isAll is false, I'll probe the package with sqlLiteHelper.QueryReader("select 1 from t_rm_plan_rule") and delete only if the reader is non-null and HasRows. When isAll is true, the delete stays unconditional.

A null reader counts as "no rows" and keeps the existing rules. I should check whether that reader needs disposing, as other readers in this method probably do. The tests should cover three cases. An incremental package with an empty rule table leaves the till's rules intact. An incremental package with rules replaces them. A full load clears the rules either way.